Across the switching controller, the request-body parameter of every POST action is called `jsonElement`. That name says only that the value came from JSON. It says nothing about what the value is, and it suggests a raw JSON element when the value is really an already-bound DTO. This makes the actions harder to read and to keep apart. The parameters should instead be named after what they hold: connection sets, channel-connect requests, or MGS virtual monitors. The routes, the bound types and what the actions do must all stay exactly as they are.

Each action in this switching controller takes its body through `[FromBody]` into a parameter called `jsonElement`, then hands it straight to the matching method on `_switchingService`, in most cases together with `GetUserOfRequest()` and sometimes `GetUserRoleOfRequest()`. The bound types vary: `ConnectionsJson` for connections, crossover, video sharing and disconnect, `ConnectChannelsJson` for connectChannels, and `List<MgsVirtualMonitor>` for mgs. Because every one of them is called `jsonElement`, the name looks like a `System.Text.Json.JsonElement`, which is misleading. The same cleanup is being done in the set-request controller and in several services, where names like `s`, `a`, `grpv` and `containsKey` are being replaced with descriptive ones.

I'll name each parameter after its type and its role. `ConnectionsJson` becomes `connections`, `ConnectChannelsJson` becomes `connectChannels`, and the MGS list becomes `virtualMonitors`. I'll keep these names short instead of echoing the full type name. I also won't touch `_switchingService`'s signatures or bring in a shared base DTO, because either would widen a change whose only purpose is readability.

The attributes stay the same: routes, `[FromBody]` and `[FromQuery]`. The bodies stay the same apart from the renamed argument at the call. I'll also leave the stray blank lines and the split declare-then-assign in `Mgs` alone. `[FromBody]` binds the whole body without regard to the parameter name, so the rename does not change model binding. The `mgsId` and `name` query parameters keep their names, so their binding is not affected either. One thing still needs checking: any generated API documentation or clients that expose parameter names, such as Swagger schemas, probably shift cosmetically.

No behaviour changes, so the main check is that the project compiles. If controller tests exist, posting a `ConnectionsJson` body to `connections` and `disconnect`, and a list body to `mgs` with `mgsId` and `name` in the query, should still reach the service with the same objects. That pins down that binding did not move.